When the path lookup finds no path but reports the "none has function" debug result, the code still goes on to build a cell reference from a null path. That can fail or produce a broken command. A cell reference should be built only when a path was actually returned.

Right now the condition after AiGetPathAfterProcess reads as `path is { } && first-check || NoneHasFunction-check`. Because && binds tighter than ||, the null check on path only guards the first debugInfo comparison. If debugInfo equals DebugInfo.DebugInfo_NoneHasFunction, the branch runs even when path is null. IxlerioText.ToCellReference(path) then gets a null, which probably throws or yields a meaningless reference inside the command string.

The fix I want is to group the two debugInfo comparisons in parentheses, so that a non-null path is required for either of them. I prefer this over adding a separate null check inside the branch. The grouping keeps one condition and matches what the line was clearly meant to test. A test should cover a null path combined with the NoneHasFunction result and check that the branch is skipped. It should also check that a non-null path with either accepted debugInfo value still builds the command.